A ComplexTrigger does nothing when the dog enters or leaves it. Entering should play the show animation on every trigger in the same Group, and leaving should play the hide animation, while triggers in other groups stay untouched. Triggers destroyed by a location change should drop out of their group.

Right now the enter and exit handlers check CheckCollider and then run an empty block, so nothing happens. Add only joins a group whose key already exists in the static TriggerGroups dictionary. It replaces a null set stored under that key, but nothing in this class ever creates the key. So the first trigger of a group probably never registers, and neither does any later one. I'll store a null entry when the key is missing and let the existing replace-null branch build the set, instead of writing a second way to create it. Then OnTriggerEnter2D calls ShowGroup(Group) and OnTriggerExit2D calls HideGroup(Group).

TriggerGroups is static and outlives scenes, so a destroyed trigger would stay in its set and ShowGroup would reach a dead object. OnDestroy should remove this trigger, using TryGetValue and guarding against a null set. SimpleAnimatorTrigger has the same kind of leak through its static wake-up event and needs its own unsubscribe.

A test should build triggers in group 7 and group 8. Entering a group-7 trigger should show both group-7 triggers and leave group 8 alone. Exiting should hide them. A destroyed member should no longer be reached. Whatever collider CheckCollider rejects probably should not react at all.